The command-name enum in this file no longer matches what the rest of the program uses. Code that sends system commands, decodes the sensor's system replies and reads the speed settings probably refers to commands by names this file does not define, so the project does not build. The names that code expects need to exist, and each must land on the right command index: a wrong index would send the wrong request or decode a reply as the wrong field. The order of the commands, and so every existing index, must stay as it is.

Today `CmdNames` lists sixteen commands in a fixed order, from `CMD_PRODUCT_ID` through `CMD_UNIT_RESOLUTION`. Nothing gives them explicit values, so each member's number is simply its position. That position is what matters: it is probably an index into a table of command ids. Those ids sit in `CmdPkt.COMMAND_ID` in another file, and it lists the same commands, Get_Units through Config_File_Product. The callers, which the doc comments name as ComHandler, MessageHandler and SpeedReadings, probably spell these commands in vocabularies of their own, and none of them matches the upper-case underscored names.

I can rename every call site to the `CMD_` names, or I can make this file speak the callers' languages. The call sites use at least three separate vocabularies. MessageHandler's names, such as `DEVICE_ID`, `ARQ_RETRIES` and `RESET_FIRMWARE`, describe what a reply means to that handler rather than which command it answers. Rewriting all of that touches a lot of code I would rather not disturb. Instead I rename the `CmdNames` members to the `cmdPRODUCTID` style the callers expect, keeping the same order so no index moves. Then I add three small enums, `SystemCmd`, `CMD_SYSMSG_ENUM` and `CmdStrings`, whose members are defined straight from `CmdNames` members. That keeps `CmdNames` as the only place an index is decided, and an alias cannot drift from it.

The mapping needs care where the names mislead. In `CMD_SYSMSG_ENUM` the four text replies are product ID, serial number, software version and hardware revision. `ARQ_RETRIES` is product type, which is index 1 even though it is listed after the text ones. `RESET_FIRMWARE` is the unit ID, and reading that reply makes the sensor change its address, so I say so in the summary. `SystemCmd` runs in `CmdNames` order from product ID to unit ID. It stops before config-file product, units and unit resolution, and the last two of those go to `CmdStrings` as `SPD_UNITS` and `SPD_STATUS`. One thing to check is that initialising one enum's members from another enum's members is accepted by the compiler as written, or whether each needs an explicit cast. Callers that index an array with these values probably cast already, but I should look.

Elsewhere, callers still need a look to confirm they use exactly these spellings. `CmdPkt.COMMAND_ID` does not follow the `CmdNames` order, so whatever maps one to the other has to stay in step with the `CmdNames` order. The related renames in other files, such as `HT_CAPTION` and the hyperlink label, go in alongside this so the whole project builds together.

A test should pin down each alias against its intended `CmdNames` member, especially the out-of-order ones: `ARQ_RETRIES` to product type, `RESET_FIRMWARE` to unit ID, and the two speed settings to units and unit resolution. It should also fix `CmdNames` itself to positions 0 through 15 in its current order, so that reordering the list fails loudly instead of quietly sending the wrong command.